The hotkey integration test only proves that HotKeyManagerImpl calls methods on mocked dialer and in-call button doubles with a hand-built list of call items. Nothing checks that a pressed hotkey changes a real call. The test should run HotKeyManagerImpl as the app builds it, signed in with calls on the stub voice engine. Only the main window's key registration and the clipboard stay as Windows doubles. Each hotkey should then be seen to answer, hold, transfer, decline or divert an actual ringing call, and clipboard dialing should open the dialer with the number.

Today EachHotkeyRunsItsCallCommand builds HotKeyManagerImpl by hand. Settings come from Harness.Settings(). IDialerModel is an NSubstitute double whose CallsItemsStream returns two fabricated CallItems, and SetDialerAction is stubbed. IInCallButtonsModel and INavigationService are also doubles. The test fires all six actions in a row and then asserts Received calls: AnswerCall("2"), DeclineCall("2"), DivertCall("2"), PerformAction(ToggleHold) and SetDialerAction(Transfer). Those assertions pin down which method on a double gets invoked. They say nothing about whether the call actually moves, and they would keep passing if the real dialer or buttons handled those commands wrongly.

I want the same job exercised through the real object graph. The notification and activation tests are moving onto CallsHarness, a signed-in session with calls on stubs/vce, and this test should follow. That means Ready has to accept a hook for registering doubles. I'm adding an overload that takes an Action<IServiceCollection> and keeping the string-only form as a forwarder. Here I pass AddSingleton(keys) and AddSingleton(clipboard), because those two are genuinely Windows-bound. Everything else, including ISettingsService, IDialerModel and navigation, comes from the harness. I make the manager with ActivatorUtilities.CreateInstance against h.App, so its constructor gets the app's services just as App's startup would. Moving the activation test onto the harness too lets me drop the reflective Harness.Make helper, since nothing needs it any more.

The flow becomes stateful, so the order of steps matters. A small local Ringing function calls vce_stub_IncomingCall on the harness extension. It then waits until the dialer's CallsItemsStream has an answerable item with that number, and returns the single ICall from h.Calls. I first press AnswerCall while hotkeys are off. After that I enable them, check that RegisterHotKey received the Ctrl+F9 answer key but not the Ctrl+Escape decline key, and confirm that the call's state is still Ringing. That proves the earlier press did nothing.

Next I press AnswerCall and wait for Active, then wait for the dialer to reach InCall mode. HoldResume should bring OnHold, BlindTransfer should switch the dialer to Transfer mode, and DeclineCall on the held call should leave the call list empty. A second ringing call, "311", covers DivertToVM, again ending with no calls. Last comes CopyFromClipboard: clipboard.InvokeCopyAsync is called once, and navigation receives a CallNavigation with DialOnly set and the clipboard number "+44 20 7946 0000".

One edge case: the hotkey stream is a plain Subject, so presses issued before the manager subscribes would be lost. Creating the manager before the first press avoids that. For the polling checks I use SpinWait.SpinUntil with Network.SignInTests.Wait instead of the hand-rolled Until loop, so there is a single timeout value. Registration happens asynchronously after the setting is saved, so the assertion has to poll rather than check once. Since these tests share the stub engine and its process-wide state, the class joins the CallJobsTests collection to keep it from running in parallel with the other call tests.

Other files still need attention. The using list changes: System.Reactive goes, and Telephony, DependencyInjection and the Calls harness namespace come in. The private Call and Until helpers go away. CallsHarness needs a constructor that applies the doubles, and that still needs a look to confirm it registers them before the app is built.